The calendar test that checks the 31st gets drawn counts dark pixels with an inline nested loop, and its bounds are hard to read or check. Express the region as one cell-sized area so the check reads clearly and other drawing tests can reuse it.

Right now the test walks x from margeX + largeurYears + 21 * largeur + 2 to margeX + largeurYears + 22 * largeur - 2, and y from 18 + 17 + 2 to 18 + 34 - 2. Both ends are inclusive, and it counts pixels whose green channel is below 128. The intent, "inside the last cell of the second row", only shows once you work through the arithmetic. I'd rather state the area as a Rectangle and hand it, with the colour test as a lambda, to a small pixel-counting helper. Other drawing tests can then share that helper instead of copying loops.

The edge case is off-by-one. The inclusive loops cover largeur - 3 columns and 14 rows. A rectangle of width largeur - 3 and height 17 - 3, starting at the same corner, covers the same pixels only if the helper treats Right and Bottom as exclusive, so I have to build it that way. The assertion and its message stay as they are.